Exporting raw data from a map gives wrong results on a second export to the same location. The .Raw, .Model1 and .Model2 data files are added onto, not replaced, so they pile up old bytes. The offsets and sizes written in the XML then no longer match the data file, and a later import reads garbage. Separately, the bitmap export writes the chunk's Class element as the char array's type name, not its four characters. Re-exporting should give the same files as a fresh export, and Class should hold the actual four-character class.

Every raw exporter here works the same way. It writes the XML descriptor, then loops over the chunks. For each chunk it opens Location plus ".Raw" (or ".Model1"/".Model2") with FileMode.OpenOrCreate, moves to BaseStream.Length and writes that chunk's bytes. Moving to the end is what chains the chunks together within one export. OpenOrCreate never truncates, though, so a file left from an earlier export keeps its bytes, and the new chunks land after them. The XML offsets and sizes assume the file starts empty, so the pair no longer agrees. This affects bitmap, model (both Model1 and Model2), weather and animation here, and the coconut and sound exporters in the other file too.

The per-chunk reopen is also what makes OpenOrCreate the natural choice. Switching to FileMode.Create would truncate on every chunk and keep only the last one. I could instead open one stream before the loop with Create. That is a bigger restructuring of every exporter, and I'd rather leave the loops alone. So before each loop I delete the target file once with File.Delete. That does nothing if the file is missing, so a first export still works, and every later chunk appends to a file this export started. Model1 and Model2 each need their own delete before their own loop. The appending comments should say the file is new, not warn about old data.

The Class bug is separate but sits in the same export. Chunk.Class comes from ReadChars(4), and calling ToString on a char[] gives "System.Char[]". Building it with new string(Chunk.Class) writes the four characters. Any importer that reads Class back should be checked to see whether it worked around the old value. The other file's comment about RawLocator is also wrong: the XML keeps the packed offset, before masking, so I'll correct that wording while I'm there.

Tests should export each raw class twice to the same path. The second data file should match the first byte for byte, and its length should equal the sum of the XML sizes. That needs to cover a chunk that is empty or comes from a shared or external map. Another check should confirm the bitmap XML's Class reads "mtib" or whatever four characters are stored, not a type name.